Exported history and tester files carry wrong timestamps. Bar open times, tick times and the first and last tick times in the file header all come out in the wrong unit, and in the four-byte fields the value wraps, so other tools read these files with garbage dates. Every time field in these layouts should hold whole Unix seconds, as the formats expect. Starting a new export in the same session also picks up bar data left over from the last run. Each run should begin clean, so that bar counts and bar contents reflect only the current data.

Every record writer here turns its DateTime through BinaryCodec.ToUnixMilliseconds. That covers the older candle layout, with its 32-bit bar time and tick time, and the newer layout, with its 64-bit bar time and a 32-bit tick time. It also covers the header code that writes firstTickTime and lastTickTime, and both HST bar writers that emit barTimes[period]. In the 32-bit places the result is cast to int. A millisecond count for any recent date is far beyond what an int holds, so the cast silently wraps to a meaningless value. The 64-bit fields do not overflow, but they hold a number a thousand times too large, so a reader that expects seconds still gets a wrong date. The comments call these fields bar time and tick time, and the file formats want seconds, so the unit is simply wrong everywhere.

The fix is to call ToUnixSeconds instead. That helper already exists beside the millisecond one and does integer division by TimeSpan.TicksPerSecond. I prefer this over keeping milliseconds in the 64-bit fields, because the two layouts must agree with each other and with whatever reads them. I also prefer it over widening the 32-bit fields, because their field order and size are fixed by the format. The shared WriteDateTime and ReadDateTime helpers in the codec also go from milliseconds to seconds as a pair. Their reader has to change in the same step, since it uses the same TestInt4 mode. Any other reader of these file fields probably needs the same check.

Switching units has edge cases. The division truncates, so sub-second parts of candle.Timestamp or firstTickTime are dropped, which the format accepts. Dates before 1970 give negative values, and because C# division truncates toward zero, such a value rounds up to a later second rather than down. That is worth knowing, though it is unlikely for market data. In the 32-bit fields, seconds fit an int only until early 2038, and past that the cast wraps again. barCounts still narrows from long to int, as its comment notes, and I leave that alone.

The second problem is in the reset path. That block clears hstWriters, fxtFiles and fxtWriters, sets lastBarTime back to DateTime.MinValue and reloads lastPrice. It never touches the per-period accumulators: barTimes, barOpens, barHighs, barLows, barCloses, barVolumes, barSpreads and barCounts. A second export in the same process therefore starts with the previous run's last bar and count still sitting in those dictionaries. The header then reports an inflated bar count, and the first bar can be merged with stale highs, lows or volume. Clearing all eight next to the writer collections brings them back in step with lastBarTime. Because the HST bar writers look these up by period, code that later checks or adds keys probably behaves as it does on a first run. I still want to confirm that nothing reads them between the reset and the first tick.

The array helpers in the codec also change their index step from 4 to 1. That looks like a separate bug where only every fourth element was written or read. I will check that callers pass element indices and not byte offsets.

Tests should cover the time fields and the reset. They should write a candle whose BeginTimestamp and Timestamp are known, read back the raw bytes in both layouts, and check that they equal the seconds since the epoch, for both the 32-bit and 64-bit time fields. They should do the same for the header's first and last tick times. A round trip through WriteDateTime and ReadDateTime should return the input truncated to the second. Finally, a test should run two exports in one session and check that the second file's bar count and first bar match a fresh run.